On the stock count screen, the counted quantities can't be typed into the grid: the grid comes up read-only, so a stocktake can't be recorded there. The count grid should keep its usual look but accept typed counts.

The shared Stylise extension in DynamicGridHelper does more than set the look. Besides hiding the group panel, optionally striping odd rows, turning off column auto-width and focused-cell shading, it forces OptionsBehavior.Editable to false. Any form that styles its grid through it, apparently StockCountForm in its constructor, therefore loses editing, whatever its designer or columns say. The test comment also names GridHelper_EditableColumns, which I take to be the place where count columns are marked editable; it probably has nothing left to edit once the view is locked. I'll check that.

I could re-enable editing in StockCountForm after styling, but that keeps the surprise in the helper for every other caller. Instead I'm taking the Editable line out of Stylise and rewording its summary, so editability belongs to each caller's designer and columns. That means other grids that relied on Stylise for read-only behaviour need a look, so they don't become editable by accident. The test builds StockCountForm on the UI queue and asserts that gridViewStockCountItem's OptionsBehavior.Editable is true.